In the water-reactive table, double-clicking a gas name does not pick up the right material. The grid's Water layout has its name/ID pairs in columns 6/7, 8/9 and 10/11. The double-click handler, however, still reads the pairs from 4/5, 6/7 and 8/9. As a result, clicks land on the wrong pair or on no pair, and the third gas cannot be picked at all. Double-clicking any gas name should select that gas and its ID.

The handler's Select Case on ht.Column runs only for cell hits at column 3 or higher. Today it has cases for 4, 6 and 8. Each case checks that the column to its right is not Nothing, then copies the name and ID from that pair into DangerousGood.MaterialName and DangerousGood.IDNumber. These indices assume a layout with the names at 4, 6 and 8. formatGrid's Water layout puts them at 6, 8 and 10. So column 4 is no longer a gas name, and column 10, the last gas, matches no case.

I want the cases to be 6, 8 and 10, each paired with the next column. The grid setup does the same: it registers the no-tooltip columns with AddNoTipCol before formatGrid runs, and those registrations move from 4, 6, 8 to 6, 8, 10. That keeps the tooltip exclusions and the clickable name columns in agreement. A double-click on an ID column, or on any column outside these three, still matches no case. DangerousGood then keeps the values it was constructed with, which the comment should say plainly. The Nothing check on the ID cell stays, so an empty pair is still ignored.

A test should double-click each of columns 6, 8 and 10 on a sample row and check that the resulting name and ID match the cells to the right. It should also click an ID column and an earlier column and confirm that nothing is picked up.